The ARP helper code reads poorly. The six-byte buffer that SendARP fills with the resolved MAC address has a name that says nothing about what it holds. The ARP row setup also casts `Index` to `int` even though it appears to be an int already. Nearby command code has similar clutter. I'd like a readability cleanup that leaves behaviour exactly as it is, so future fixes to this networking code are easier to review.

Right now the MAC lookup allocates a `byte[6]` called `bYte` and passes it to `NativeMethods.SendARP` along with `ref len`. On a zero return code it formats all six bytes as colon-separated hex into `MacAddr`. The name `bYte` hides the fact that the buffer is the output MAC address. I'll rename it to `pMacAddr`, which matches the `p`-prefixed style already used for `pRow` and `pTmp` in the same file. It's a rename only. The buffer size, the `len` handling, the call and the format string all stay the same. Further down, the row-building code writes `Index` with an explicit `(int)` cast before `Marshal.WriteInt32`. I believe `Index` is declared as `int`, so the cast is noise. I still need to confirm that declaration, because if it turns out to be `uint`, dropping the cast would break the build.

The same pass covers nearby code. The FW update sequence uses a flag called `bBoot` that actually holds each command's `Execute` result, so `bResult` is the more honest name. Two command classes also assign `CommandError.ResponseError` through a throwaway local, which can be inlined. Nothing here should change behaviour, so the checks are that the project compiles and that existing ARP and firmware-update tests still pass.